In the vault settings editor, the synchronization plugin sections for user groups never appear. When an admin picks a plugin type of AzureAd, Okta or Ldap, the matching configuration node (AzureAdConfiguration, OktaConfiguration or LdapConfiguration) should become visible. Right now none of them shows up, so the plugin cannot be set up through the editor. The matching sub-configuration should appear whenever the chosen plugin type matches, and the other two should stay hidden.

Each of the three configuration properties carries a JsonConfEditor attribute with Hidden = true and a ShowWhen expression. That expression looks among the parent's children for an entry whose key is 'PluginType' and whose value is the plugin name. The condition never matches. The most likely cause is that the editor compares keys against the serialized JSON names, and the plugin type member is probably written in camelCase as 'pluginType'. The comparison looks case-sensitive, so 'PluginType' never equals 'pluginType' and the sections stay hidden whatever type is chosen. Before relying on this I still need to check the actual serialized name of the plugin type member, likely via its DataMember Name or the serializer's naming policy.

The fix I have in mind is to change the key in all three ShowWhen expressions to 'pluginType'. The values 'AzureAd', 'Okta' and 'Ldap' stay as they are, since those are enum or string values, not member names. Another option would be to rename the serialized member back to PascalCase. I would rather not, because that changes the stored settings format and could break existing configurations. Loosening the editor's matching to ignore case would affect every schema, which is also more than this problem needs. All three attributes have to change together, or only some plugins will display.

A test should load this schema in the editor, set pluginType to each of the three values, and check that only the matching configuration node becomes visible. With no plugin type selected, all three nodes should stay hidden. Other ShowWhen expressions elsewhere in the schema may have the same casing mismatch, and they are worth checking.